The stock order page's code-behind has gathered a lot of small noise that makes it harder to read and review. It calls ToString on values that are already strings. It creates HttpCookie objects that are thrown away at once because they are overwritten by a request lookup. It assigns a field twice in a row. It uses meaningless or misleading local names such as dt1, query11, hfSaveCheck0, ALternatename and compid. I want this tidied up with no change in page behaviour, so later work on the order flow is easier and less error-prone.

The page mostly works, but several spots do pointless work. Cookie.Value, PlaceOrder.GeneralException.Message, msg and the elements of placedOrderStatusDetails are all strings, yet each gets a ToString call. Each of these calls just returns the same string. There is one difference to keep in mind: on a null reference, ToString throws, while passing the value straight through does not. For Cookie.Value the surrounding check already rejects null. For the label and message text, assigning null to Text is harmless. For long.TryParse, a null input returns false and leaves orderSeqNo at zero, which the code has just set anyway. So dropping the calls keeps the normal path the same.

The pattern that bothers me most repeats in the save handler and the three cart helpers. The code builds a new HttpCookie named cookiesNameSetting.cookieName and then immediately replaces it with Request.Cookies[cookiesNameSetting.cookieName]. The first object is never used, and the code misleadingly suggests presCookie is never null. I will declare it directly from the request lookup. If the request has no such cookie, the variable is null in both the current and the new version. That is the same value that reaches getProductListFromCookies by ref, so behaviour holds. Whether that method copes with null is a separate question that still needs a look. I will not change it here.

In the customer-detail block, WOCustomerwiseOrderLimitValue is set to zero and then overwritten on the very next line by decimal.Parse of cus_minorderamount. The first assignment is dead. If Parse throws, the static keeps whatever value it had before instead of zero. Whether anything relies on that reset is something I should check with a search before dropping it. On the face of it, it looks like a leftover. The extra parentheses around orderitems.Compute inside Convert.ToDecimal are also just noise.

Renames are the rest of the work. ALternatename becomes alternateName. hfSaveCheck0 becomes saveCheck, since it is a local string and not a hidden field. query11 and dt1 become stockColumnQuery and stockColumnTable, because they read the Wuc_id 17 setting that drives the stock column's visibility. The compid and CompId locals passed to CookiesSave actually hold Session["UserID"], not a company id, so I will call them userid. These are locals only and are passed by ref to CookiesSave. Renaming a local does not affect a ref call, so no callers outside the method change. I am leaving members, control IDs and method names alone, since the markup and possibly other pages bind to them.

I considered a broader pass, such as collapsing the repeated cookie-fetch code into one helper or fixing the odd CssClass value "display:block". That would change structure or behaviour and deserves its own review. The goal now is a mechanical cleanup that a reviewer can confirm line by line. The double Session["UserID"] versus Session["UserId"] spelling also stays as is.

For verification, the page has no obvious unit seam, so I would exercise it by hand. Load with and without the login cookie. Add to cart and view the totals. Save an order with the stock-limit flag on and off. Trigger the failed-save path and check the "Unsaved order items loaded" message still shows the temp order number. Also confirm the stock column visibility still follows the Wuc_id 17 setting.